The chart analysis code needs a year-on-year axis mode, where each year's data shares one X axis without year labels. Other code already expects this mode, so it must exist and display exactly like the falsity-year mode. The Excel export start-up should also be simpler.

Today the X-axis mode enum near SettingChartAxisXInterval has only None, FalsityYear and FalsityMonth. Year-on-year comparison plots every year on a common year-less axis, which is the same display FalsityYear already produces. I could add a separate member, but then every place that branches on FalsityYear, probably including SettingChartAxisXInterval, would need a matching branch. Making the new member an alias with the same value as FalsityYear lets all existing comparisons treat it the same with no further changes.

The alias has costs I accept. A switch can never list both names as case labels, because that is a duplicate case. Code also cannot tell year-on-year apart from FalsityYear at runtime, and the value's name when printed is ambiguous. A test should check that a year-on-year chart gets the same axis interval as a FalsityYear chart.

Separately, the Excel export creates the application through Activator.CreateInstance with a hard-coded CLSID. It then casts the result straight to the interop Application type, so the comment's claim of late binding is not really true. Calling the interop constructor creates the same COM class more plainly, and I am correcting the comment to match. The following null check becomes effectively unreachable, but I am leaving it in place. Exporting should still open Excel and insert the logo image as before.